When the profile session's start command loads the hub as a child of the profile scene in Single mode, the profile scene context is destroyed. The hub then has a dead parent and loses profile-scoped services such as profile storage. The profile context should stay alive as the hub's parent.

Today, in Single mode, CleanContext unloads every scene that the given context loaded, one at a time. Then it destroys the context's own GameObject, and its doc comment says it does this in every mode. That breaks the Child relationship. The context we are loading "under" gets torn down during the same load that is meant to hang the new scene off it. So I will stop destroying the context and update the comment: Single mode only unloads what the context loaded, and the context stays on as the parent of what loads next. I am not adding a relationship check inside CleanContext, because it only receives the mode and the context.

One existing test probably depended on the old teardown. It calls activity.LoadSceneAsyncWithEscape in Single mode as a Child, then asserts that ScActivity is no longer loaded and that the escape points back to ScActivity. Once the context survives, a Child load probably keeps the activity around as the parent. That contradicts the intent of this test, which is a Single load that leaves the activity and can come back to it. Sibling says that directly, so I will switch the test to Sibling.

A new test should run the start command and then check three things: the profile context is still registered, the hub is a child of it, and the "Profile" storage still resolves from the profile container.